Updating a Belrator_Employee record crashes when the model's obligate field is null. The same update also fails when there is nothing to set. In both cases the update method should fail cleanly and report that no update happened, not throw an exception.

The update method builds an UPDATE statement for Belrator_Employee. The only optional column is obligate, and the check for it calls model.obligate.ToString() directly, so a null obligate throws a NullReferenceException. An empty or whitespace obligate skips the set clause. The code still looks for the last comma and passes the result to strSql.Remove. LastIndexOf then returns -1, and Remove(-1, 1) throws as well. I add a null check before ToString. After finding the comma, I return false when n is negative. That follows the method's bool result, where false means nothing was updated, and it keeps a malformed "set  where" query from ever reaching DbHelperSQLite.ExecuteSql.

Tests should cover a null obligate, an empty one and a whitespace-only one; each should return false without throwing. A non-empty obligate should still update by TypeID_. Other update methods in this DAL probably share the same pattern and still need a look.